When the expense printout runs under Mono, the page comes out without a usable frame or layout. Mono reports an empty printable area and no hard margins, so every size computed from them is wrong. Printing should give a sensible page layout under Mono too.

The print handler computes PrintHeight and PrintWidth directly from e.PageSettings.PrintableArea, minus twice the hard margins. Under Mono, PrintableArea comes back empty and HardMarginX/HardMarginY are zero, so both dimensions come out as zero. The frame, and every rectangle and line placed with those values, collapse. Windows behaves normally, so whatever fix I make must leave that path untouched.

I'll take a local RectangleF that equals PrintableArea when it is non-empty. Only when it is empty does it fall back to a rectangle built from PaperSize.Width and PaperSize.Height, which are also in portrait orientation. The axis swap (Height used as the horizontal extent) then keeps working unchanged. Checking IsEmpty amounts to testing width or height for zero or below, so a real Windows area stays untouched. The margins stay zero under Mono, which is acceptable since the paper size is the full sheet.

A test should check two things. First, an empty PrintableArea gives the paper dimensions. Second, a non-empty area still gives the same PrintHeight and PrintWidth as before.